The footprint-placing code in FootPrintCreater, and the matching code in FootPrintFollow, uses vague local names like `obj` and `rotaPar`. This makes the raycast-and-orient logic harder to read than it needs to be. It should read clearly with no change to how footprints are placed or pooled.

Right now, when the downward raycast hits the ground layer, the method takes a print from `manager.createFootPrint()` and keeps it in `obj`. It lifts the print 0.1 above the hit point and stores this object's Y euler angle in `rotaPar`. It then sets the print's up to the hit normal, rotates it back to that yaw, and applies `scaleSize`. Nothing is broken. The trouble is that `obj` says nothing about what it holds, and `rotaPar` is unclear, when it is really the heading the print has to keep.

I'll rename them to `footPrintObject` and `heading`. The same block is in FootPrintFollow, and FootPrintManager uses `obj` in `createFootPrint` and as the parameter of `addFootPrint`, so I'll rename those too to keep things consistent. A parameter rename in C# only breaks callers that use named arguments, which probably none do, but I'll check. All arithmetic, the raycast distance, and the order of calls stay the same. So a test only needs to confirm that position, orientation and scale come out as before.